The command group service no longer builds. Several parts of the partial CommandGroupService class each declare their own command service field. Some command constructions in the sections part also pass named arguments that the Command and CommandOption constructors do not accept. I want the sections commands to compile again and to behave as before:

- the multi-select Properties and "form for new ticket" entries still run their sectionHelper handlers;
- the Tree/Table chooser still calls showAsTreeOrGrid with the same arguments;
- the chooser still marks the option that matches the user's grid setting.

In this part of CommandGroupService, a private readonly _commandService field is declared at the top. The other partial files of the same class declare the same field too. C# does not allow one member to be defined twice across partial declarations, so these copies have to go. The field probably lives once in a shared part of the class, where it is assigned; I still need to confirm that before removing the copy here. In the multi-selected sections group, the Properties and FormForNewTicket commands pass their script through an onClick named argument. Command has no such parameter: the string belongs in htmlExtraProperties, which the other files already use for "onclick=..." text. The Tree and Table entries have the same kind of mismatch. CommandOption takes the handler as function, not onClick.

I am renaming the arguments rather than adding onClick overloads to the model types. An overload would keep two names for one concept, and the other files are being moved onto the existing parameter names too. For CommandOption I pass icon: null explicitly alongside function. I expect icon sits before function in the signature and has no default, so the call probably will not bind without it. The strings themselves stay exactly as they are. Both calls interpolate {false} and {true}, so the script still receives 'False' and 'True' as strings, not JavaScript booleans. The selected flags stay tied to AdminSectionShowedAsGrid. Exactly one option is selected, and the chooser label still takes the text of the selected option.

Other files in this change fix similar argument mismatches, so the whole project has to build before this part can be judged. A test should check three things. MultiSelectedSectionGroup's rollable command should contain the two children with their onclick text intact. The Tree/Table options should carry the showAsTreeOrGrid handler. The option selected should flip with the grid setting.